The World Chef tournament leaderboard has two help screens with no test coverage. The board's own help button should open the "How to play" help for the tournament's current task, which is serving customers. The league button should show the list of leagues with the player's current league lit and marked "You are here". We want an automated test that opens each screen in a running game, checks what it shows, and checks that each one closes. Without it, a regression in either popup would go unnoticed.

The activity tests already start a local `Server`, launch an `OnlinePlayer` with a hook that edits the save, tap the World Chef icon and read the UI tree. Two existing tests need a save with a tournament score. Each writes the same inline lambda to get it: it takes `save["activity"]["worldChef"]`, sets `id` to 1 and `c1`/`c2` to 25 and 5. The comment elsewhere describes that score as past the warm-up of 20. The new test needs that same save, plus a league.

I will lift that lambda into a static helper, `Scored(JsonNode save)`, with a short doc comment about the score, and point both existing tests at it. The new test's hook calls `Scored(save)` and then sets `stage` to 2, so the player is in the second league. I could copy the lambda a third time or give `OnlinePlayer` a score parameter. A plain method matches the `Action<JsonNode>` shape the hook already takes, and it leaves `OnlinePlayer` alone. The two refactored tests should behave exactly as before.

The flow works like this. Tap the icon and wait 100 frames, as the other tests do. Tap `help` under the leaderboard prefab path and wait 30 frames. Then match the tree for `common_help` with the title "How to play" and content that begins with the customer-serving text. I expect the task type in activity.json to be 1, which is why help_worldchefCustomer is the right text. A comment will record that, because if the activity config changes this assertion is the one that breaks. I match only the start of the content string, since the full text is long and may be reworded.

Next I close the common help through its `close` node, tap `stage` and wait 60 frames. The league popup takes longer to build. In that popup, only league 2 should carry `light` and `light_effect` and the `yours` label "You are here". Leagues 1 and 3 should have just `icon` and `name`. Matching the sequence from `stages` through the start of `3` checks both things: the mark is on the right league, and it is not on its neighbours. I am assuming the popup's node names and the league names "Wood League" and "Bronze League". I need to confirm these against the prefabs before relying on the regex.

Last, I tap `ck7_league_help/close` and assert that `ck7_league_help` no longer appears in the tree, so the popup really goes away. The test uses `Server.Start(0, -1)` with no leaderboard entries. These screens don't depend on other players' scores, so that setup is enough. Stage 2 is deliberate: it is neither the first nor, probably, the last league, so the marking can't pass just by being at an edge.